In the options window, the editors for users, VAT codes and sub-accounts are opened as modal dialogs and then never disposed. Under Mono the collector can later finalize these forms and bring the program down, or take its windows with it. Every dialog the options window opens should be released once it has been closed, so the program stays up after using them.

In frmOpzioni, each add and edit handler builds an editor form inside a With block and calls ShowDialog. It reads .DialogResult and, on OK, reloads the combo through CaricaUtenti, CaricaCodiciIVA or CaricaSottoconti, using the editor's text box to pick the new entry. After that the form is left alone. A form shown modally is hidden on close, not disposed, so its handle and controls stay alive until the garbage collector finalizes them. That is probably what upsets Mono.

My fix is to call .Dispose() as the last statement inside each With block, after the reload. The reload still reads .txtUtente, .txtCodiceIVA and .txtSottoconto, and those controls must still exist at that point. I prefer this to wrapping each form in a Using block, because it keeps the existing With structure and the edit is the same across all six handlers. The same gap probably exists for other ShowDialog calls in the main form, the registration code and the login, so those need the same treatment.

A test should open the general options, add a user with a code that is already taken, and cancel both windows. It then forces a GC.Collect and waits for finalizers. It should assert that the duplicate-code message appears once and that both frmOpzioni and frmUtenti end up disposed.